The test that checks stopping a running AI reply couples two things: the hung first request and the healthy second one both go to the same fake model server, whose handler blocks on a gate for up to 30 seconds. That makes the test depend on how the local server handles a handler that never returns and on releasing the gate at the right moment. It can be flaky or slow. I want the test to simulate "the model never answers" and "the model answers at once" independently, so it checks only cancellation and the recovery afterwards.

Right now `Stop_cancels_the_running_reply_and_the_next_message_runs` builds one `LocalServer` whose handler calls `gate.Wait` with a 30-second timeout for every path that does not contain "title-generation". It then returns a single streamed chunk with "Hi.". The first message sits in that wait. The test cancels it and checks for "已中断". It then calls `gate.Set()` and sends the second message to the same server, expecting "完成" and an output containing "Hi.".

The weakness is that the stall lives inside a server handler. The blocked handler keeps running after the client has cancelled. It probably holds whatever thread or connection the local server uses until the gate opens. Once released, it writes a response onto a connection nobody reads anymore. If an assertion fails before `gate.Set()`, that handler can keep the server busy for the full 30 seconds during disposal. Whether the second request is served cleanly then depends on `LocalServer` internals I would rather not rely on. The path check on "title-generation" is also a fragile way to tell the two kinds of calls apart.

I'd rather separate the two roles. For the first message I start a `System.Net.Sockets.TcpListener` on loopback port 0 and never accept from it. The connection probably completes in the OS backlog, but no response ever arrives, so the reply hangs until cancelled and no handler thread is involved. The existing `LocalServer` becomes a plain handler that always returns the chunk, with no gate and no path check. To make this work, the `Ask` helper takes the proxy URL as a second argument. The first call points at `http://localhost:` plus the listener's port, and the second at `server.Url`. A title-generation call for the first message probably also goes to the silent listener and hangs. That seems harmless, but I should confirm that cancelling doesn't wait on it.

The test should still pin down the same things. While the reply runs, the last cell shows "思考中..." and its id equals `ActiveResultCellId`. After `CancelCurrentRequest` the session stops running and the last cell reads "已中断". A following message on a working backend reaches "完成" and shows "Hi.". I call `silent.Stop()` at the end. Because the listener isn't declared with `using`, a failed assertion skips that cleanup. I'll accept this for a test, though a try/finally would be tidier.